In the REFERENCE branch that resolves the IL value, the local that holds the accessor's parent object is named `obj`. The name hides that it is the parent and sits awkwardly beside `addrObj` and `addressInfoObj`. The local should say what it holds, so the reflection steps read clearly, with no change in behavior.

When RawValueType is REFERENCE, the code gets the accessor object for Name from AccessorObjectFactory and takes its Parent.Value into a local called `obj`. On that parent's type it looks up a property named after the last dot-separated segment of Name plus "_Obj", reads that property's value, then reads an "Address" property from the result into IlValue. Calling the first value `obj` is vague, and it blurs into the names `addressInfoObj` and `addrObj` right after it, which makes the chain hard to follow.

I'm renaming the local to `parent` only: in its declaration, in the GetType call, and as the argument to GetValue. Pulling the lookup into a helper would be more than this needs. The rename is local to this block, so nothing else has to change and no new test is needed. Existing tests that cover REFERENCE variables should still pass unchanged. Null handling stays the same, for example a missing "_Obj" property.